The task window no longer compiles against the current project APIs, so the build breaks. Several calls still use old names: the unqualified game controller reference, the reward formatting option for the plus sign, and the confirmation dialog's argument names. The window should build again and behave as before. It should pause the game while open, show the reward with a plus sign, and ask before declining.

When the window opens on a running universe, this code locks hot keys under the "Task" key through GameController.LockHotKeys, pauses the game, and records that it did so. Any result, including a plain close, then calls UnlockHotKeys("Task") and unpauses, but only if the window paused the game. Accepting shows a HUD text of the reward built with RichTexts.Links and a plus-sign option. Declining opens Windows.Confirm with a question that quotes the reward and the "confirm.title" key, and hides the window only on yes. Three things no longer line up. The sign option of RichTexts.Links is now called sign, matching the other call sites, and the Confirm parameters are now question and title, so the named arguments here fail. The bare GameController probably no longer resolves cleanly from App.View.Task, because other files are also moving from Game.* to App.Game.*.

I will fully qualify it as App.Game.GameController rather than adding a using directive. A using directive could bring in other clashing names, and full qualification matches how the other files handle it. I will only rename the arguments and leave their values as they are, so the pause lock and unlock pairing under the same key stays intact. The check afterwards is that the project compiles, and that a manual run still shows the '+' on the reward, the confirm title and text, and hot keys unlocked after any close.